When the unlocks window is closed after an unlock, the menu stays in the state the unlock animation left it in. The ring does not return to the level, the level select stays hidden, and the fill stays in place, so the player cannot continue playing normally. Closing the window should restore the usual menu.

Right now the UnlocksCloseButton only calls menu.SetUnlocksWindowActive, which hides the window and nothing more. The unlock animation has moved the game circle away from the level, hidden the level select controls and filled the segments, and nothing puts those back. After closing, the player has no level controls and probably cannot finish the next round. MakeButton seems to accept several click actions, so I can register the undo steps on the same button. I'll add menu.LevelSelectButton(0), which I expect re-shows the level select without changing the level, and ResetSegmentsFill on the circle's SegmentPatternSetScript. That keeps the cleanup tied to closing this window and avoids special-casing the animation elsewhere.

The existing unlocks test has to set up a real level first. It should raise the level to 2, record the ring's state, close the window, and wait. Then it should check that the ring matches what was recorded, LevelDisplayText reads "2", DecreaseLevelButton is shown, and playing a segment still reaches LevelCompleteText.